On the resource form, scheduling or removing a project assignment fails when that project's scheduled start and end dates have been cleared. The code that widens each project's dates to cover its assignments cannot read a blank date. Users should be able to add and remove such assignments normally. The project should keep its empty dates, read the way the project's own rule reads them: an empty start means earliest and an empty end means latest.

For every `ResourceAssignment` in `_assignments`, the current code loads the project and compares the item's dates with the project's. It does this with `Convert.ToDateTime(project.ScheduledStart)` and `Convert.ToDateTime(project.ScheduledEnd)`. Once a user has cleared those fields, they hold an empty string. `Convert.ToDateTime` cannot parse an empty string and throws, so the resource's Schedule and Remove actions break for that project. A simple guard that skips projects with blank dates would avoid the crash. But it would bring in a second meaning of "empty" next to the one the project already uses. I would rather read the project dates through `SmartDate`. For the start, an empty value becomes the minimum date. For the end, passing `false` makes an empty value the maximum date. Then no assignment start is earlier than an empty start, and no assignment end is later than an empty end. Neither field is overwritten, and the project is saved with its blanks intact. The item's own dates still go through `Convert.ToDateTime`, which is probably fine because assignments always carry real dates.

The test should build a project with one assignment, clear both dates, and save it the way the form does. It should then load the resource, assign the same project on the next day, and remove the original assignment. It should check three things. Exactly one assignment remains, and it starts on the new day. The reloaded project's `ScheduledStart` is still empty. Its `ScheduledEnd` is still empty too.